The hover tips have no test coverage. The village scene used by the tests also lacks the hall's feature buttons and the hover tip panels, so none of this can be exercised. There is also a real bug in the term panel. When a tip lists a term id that has no data, that panel item keeps whatever it showed for the previous tip. A stale definition, such as "Burn", then appears under an unrelated item. The panel should show only the terms of the tip currently displayed. Hovering hall buttons, shop goods and boxes should show their text, and that behaviour should be pinned down by tests.

In `TermContent`, the refresh loop walks every term item. Items past `terms.Count` are hidden. For the rest, it looks the id up with `GameManager.Instance.GetTerm`. When that returns null, the loop just continues. It skips adding height, but it never touches the item, so the item stays visible with its old text. Showing a tip with 901 and 902 and then one with 901 and 999 leaves term[1] still reading Burn. The fix is to hide the item in the null branch before continuing, and to update the comment to say so. I could instead compact the list by dropping unknown ids and shifting the rest up. But the existing contract maps term i to item i and already says an unknown id adds no height, so hiding that slot is the smallest change that keeps the mapping intact.

To test any of this, the scene builder has to provide the pieces. The hall's feature buttons each need a `TeachTip` with the `FEATURE_LABEL_` key, assigned into the matching `HallUI` field by name through reflection. That relies on `HallUI` having a public field for each of those names, which still needs a check. The builder also needs `MouseTipsCommon`, with an Info text and a `TermContent` holding three `TermItem`s, and a `MouseTipsName` with a child Text.

The first test hovers `HallUI/shop` and expects tip0 and tip1 to read "Shop". It then checks that leaving hides tip0. Next it hovers a shop goods item and expects the full formatted text in `MouseTipsCommon`. After leaving, `IsShow` should be false. Finally, hovering a box shows the name tip "Common Chest". The second test queues `MouseTipsEvent`s directly. With 901 and 902 it expects Bleed and Burn. With 901 and 999 it expects Bleed shown and Burn hidden, which is the regression this fix addresses. With no terms at all, Bleed is hidden.